The test helper that runs raw SQL against a store only accepts a finished SQL string. Tests that need to put values such as versions, ids, names or timestamps into a query have to build them in by string concatenation. That is fragile, and it is awkward for the new migration and sync tests. I want to be able to pass values alongside the SQL.

Today StoreFixture.Sql opens a SQLiteConnection on the given connection string, or on DbAccess.Default.ConnectionString when none is given. It sets the command text and returns ExecuteScalar. Callers like SyncTests.CopySql splice values straight into the text, for example an update that concatenates shared.Id between quotes. That breaks as soon as a value contains a quote, and it reads badly. The driver already supports named parameters, so I'll add a trailing params object[] and bind each value as @p0, @p1 and so on, in order, with AddWithValue. Putting params after the optional password and connection means callers that use values must pass those two explicitly. That's acceptable, and every existing call with no values keeps working because the array is simply empty.

CopySql should forward its own params. The new login migration test can then set the settings version with a bound value. A test should confirm that bound strings round-trip: write a version through @p0 and read it back with a parameterized select.